When a file's upload fails for a reason other than a recognised local file problem, the backup currently adds it to the remote file list as though it were backed up, and no error is recorded. Such failures should be reported as backup errors, and the file should not be listed.

Right now, when the executor catches an UploadFileFailedException, it switches on the inner exception. Each recognised case, such as UnauthorizedAccessException mapping to AccessDenied, records an error and returns. A missing file returns without recording an error. An inner exception that matches no case just leaves the switch. Execution then reaches _remoteFilesJson.Add and _remoteBackupJson.UpdateFileMetaData, so a file that never reached the remote side is recorded as present, and nothing reports the failure.

The fix is a default branch that records e.Error against backupItem.LocalPath and returns. I could guess at another specific error code, but the exception already carries the error the upload reported, so using it keeps the cause accurate. The comments inside the catch block and before the Add call then need updating, because the Add call should now be reached only on success. A test should make the upload fail with an unmatched inner exception, such as InvalidOperationException. It should then check that Add is never called and that exactly one backup error is recorded, with UploadFileException as its code.